A player's melee swing does nothing to a creep. The damage colliders never find their own collider, never load their data, and never reset their per-spawn counters. Damage also keys off the wrong side of the hit: it checks the attacker's parent instead of what was struck. A swing should lower the hit target's health by the stats, and a kill should award experience.

Right now CombatCollider's Awake, Start and OnEnable are empty. So _collider is never assigned, which means `spawned` and anything else touching it will fail. Initalize_ColliderData never runs, and the crit-chance params and _currentHitsApplied carry over from one enabling to the next. The hitbox is disabled and re-opened per swing, but only its BoxCollider is toggled, so OnEnable does not run per swing and will not reset those per-use counters each time. Awake is where I'll grab the collider, and Start is where I'll initialize the data.

In Init_DamageCollide, the branch tests _isParentCreep and _isParentPlayer and then reads _hitPlayer or _hitCreep. A player hitting a creep can fall into the wrong branch, or dereference a target that is null or left over from the previous call. I'll clear _hitPlayer and _hitCreep at the top of each call and branch on whichever target was actually resolved. Branching on the parent type would duplicate the intent and still leave a stale-reference risk.

A test should pin down three things. One swing lowers the slime by exactly Calc_DMG of attack power against its defense. The closed hitbox deals no further damage. The kill awards experience to the attacker.